The local constant in convertByteToMBString that holds one megabyte is spelled "onMB", which reads like a typo and makes the size-formatting arithmetic harder to follow. Give it a clear, correctly spelled name, with output staying exactly the same.

convertByteToMBString in FileServerFrontEnd takes a UInt64 byte count and defines a local constant set to 1 << 20. It divides by that constant to get whole megabytes. It then takes the remainder, scales it to thousandths, and rounds to hundredths with (decimalVal + 5) / 10. The constant's name, onMB, is almost certainly a misspelling of "one MB", and it shows up in three places in these few lines, which makes the arithmetic harder to scan.

I'm renaming it to oneMB at its declaration and at every use, and leaving the value and the expressions alone, so the function's output doesn't change. Because the constant is local, no callers are affected. A test only needs to confirm the formatted output is unchanged, for example that 1.5 MB still comes out as "1.50", as the inline comment describes.